The code that creates and logs from controls, containers and DSP components names the same ideas in several different ways. Log severity comes from at least four unrelated places depending on the file, and object, property and XML type names follow no common pattern: some carry a CONTROL_ or COMPONENT_ prefix, some TYPE_, some none. Bring these references onto one consistent naming scheme across the GalteRel code, so readers and contributors have one obvious place to find each value. The behaviour should not change: the same messages at the same severities, and the same object, property and file types.

In the image control, every log call passes its level as EvlerioLogMessageType.DEBUG. Its object type is EvlerioObjectType.CONTROL_IMAGE, set in both InitializeNetwork overloads. Its filename property is registered and matched as EvlerioPropertyType.CONTROL_IMAGE. Other files do the same job with different names: the base container uses EvlerioLogType.LOG_ERROR, the DSP component uses EvlerioLoggerLevel.LOGGER_ERROR, and the touch panel container passes Evlerio.ObjectID.EvlerioObjectTypeSummary.EvlerioError, which is an odd place for a log level. None of this is broken on its own. The trouble is that every file has its own idea of where a level or a type name lives.

I'm moving to one convention. Log levels are read from constants on the logger itself, such as EvlerioLogger.LOG_DEBUG and EvlerioLogger.LOG_ERROR, so a caller never needs to know about a separate level type. Object types get an OBJECT_ prefix, so the image control becomes OBJECT_CONTROL_IMAGE and the DSP presets and third-party lists become OBJECT_DSP_PRESET and OBJECT_DSP_3RD_PARTY_LIST. The image property becomes EvlerioPropertyType.OBJECT_IMAGE. XML header types drop their old prefixes, giving SCHEMATIC_XML and PANEL_TOUCH_XML.

I could leave the old names as aliases and migrate slowly. That would keep the mixed styles alive, though, and the aim here is a single vocabulary. So I'm updating every call site together and letting the compiler catch any I miss.

In this file, the property rename has to stay matched between two places. LoadPropertyAttributes adds the image property, and the switch in the property-update handler reads _objImageFilename back. If only one side changes, picking a new image would quietly stop updating the filename, so both must use OBJECT_IMAGE. Both InitializeNetwork overloads also have to assign the same object type. There is one risk I still need to check: whether any of these enum values are written to or read from the schematic or touch panel XML by name. If they are, renaming them could stop older layout files from loading, and I'd need a mapping for the old names.

The rest of the change is mechanical: the container, DSP and touch panel files, plus whatever else still refers to the old level and type names, which a full build will list. For tests, I want to pin down that an image control reports OBJECT_CONTROL_IMAGE after either InitializeNetwork path. Its property list should contain the image property, and setting that property should update the stored filename. Creating a DSP preset through ComponentFactory should still return a DSPPreset. Finally, saving and reloading a schematic and a touch panel file should round-trip with the new XML header types.